The Efile report lists TempEfileList as it stands. Nothing keeps that list in step with forms marked or unmarked for e-filing, so the report can be empty or stale. It should show one row per e-filed form, with payer and recipient TINs readable as in the export.

Right now the "Efile" case in ReportContainerVm runs a plain select over TempEfileList and hands the DataTable to the report with no filter. UpdateFormToEfile only sets the form's IsEFile flag, so as far as I can tell the list is never refreshed when a form is flagged or unflagged. I am making UpdateFormToEfile also delete the list row for that FormType and FormId and reinsert it from the joined Filer, Recipient and BusinessEntity rows when IsEFile is 1. Unflagging then drops the row, and reflagging does not duplicate it. I prefer that to rebuilding the list at report time, because the report would need its own joins across every form table.

The TaxId values copied in are stored encrypted. So in the report I loop over the rows and put DataEncryption.Decrypt on PFIN and RFIN, the same way the export does. It is probably worth checking how Decrypt handles empty or NULL TINs, since ToString on DBNull gives an empty string. A test should cover flagging, unflagging and reflagging a form, and check that the report shows decrypted TINs.